The forced-logout flag is shared by pointer across many screens, but they read it in different ways. If the shared memory holds a nonzero value other than 1, some screens may treat the user as forced out while others do not. That can cause stray 9006 error dialogs or a missed logout. Every screen should treat any nonzero value as "forced logout" and zero as "not forced."

Today every form keeps m_p_bForceLogout as a bool* and dereferences it in several styles: `!*p`, `*p`, `false == *p`, and `false != *p`. C# assumes a bool's byte is exactly 0 or 1. Whoever writes the shared flag probably does not guarantee that. With some other nonzero byte, `false == *p` and `!*p` can disagree, because one compares the raw value and the other may only flip a bit. So the 9006 suppression in the worker-completed handlers, the error paths, and tmrForceLogout_Tick could behave inconsistently for the same flag state. Making the pointer a byte* and testing `0 == *p` or `0 != *p` everywhere removes that ambiguity at every read. Normalising at the writer would be an alternative, but that depends on code I still need to look at, and it would leave every reader's correctness resting on it.

The type has to change in every holder field and in each setForceLogout and getForceLogout pair, or the pointers will not pass between forms. Every dereference also has to become an explicit comparison against zero. The null check in tmrForceLogout_Tick stays as it is. Tests should set the flag to 0, 1 and another nonzero value such as 2. With 9006 they should confirm that the error display is suppressed and that the tick logs out for any nonzero value.